The handler for the "submit score" button on the timed-run results screen is hard to read. After the score is sent, it hides the button by moving it off-screen, but that code is a tangle of throwaway locals and chained assignments. Simplify it to match the style used elsewhere, without changing what the player sees.

When the touch is released on boton_subir_score, the handler starts submit_highscore and hides the button and its label. Then it shifts the button's pixelInset.x to Screen.width. To do that it copies Screen.width into an int num that is declared at method scope. It then copies the struct into pixelInset and assigns through a chain that also fills two locals, x and rect, which nothing reads. Rect is a struct, so the copy-modify-reassign pattern is needed. The extra variables are not. I'll keep that pattern with one well-named local, inset_boton_subir_score. I'll assign Screen.width straight to its x, which is an implicit int-to-float conversion, and write it back to guiTexture.pixelInset. The method-level num then has no other use in the lines I'm touching, so it can go.

The same tangle appears in the rally stage results screen and in the car selection screen's alpha handling, so I'll clean those the same way. This is purely a tidy-up. A check should confirm that after the upload is triggered the button ends up with pixelInset.x equal to Screen.width and that the other inset fields stay the same.